The lerping mover misbehaves. Its smoothing speed is computed from the fixed timestep even though the movement runs per frame, so speed doesn't track the actual frame time. Its end-of-move sound keeps restarting. When it hits a wall it skips several points, or keeps skipping while it stays in contact. A wall hit should advance it exactly one point.

The smoothing factor `_sSpeed` multiplies `_lerpSpeed` by `Time.fixedDeltaTime`. I take it the position update runs per frame, though I should confirm which Unity callback it lives in. If so, `Time.deltaTime` is the correct scale, so movement follows real elapsed time. The audio branch runs whenever `!_isMoving && _aSrc.isPlaying`, so while the one-shot `_endMove` clip plays it reassigns the clip every frame and replays it. Also requiring `_aSrc.clip != _endMove` makes that branch fire only once per stop.

Wall handling sits in `OnCollisionStay`, which repeats every physics step while touching. Its loop over the contacts also has no exit, so one collision with several contact points switches the index several times. I'm moving it to `OnCollisionEnter` and breaking out after the first wall match. That way the object moves one point per new collision, and a lingering contact does nothing. A test should show a multi-contact wall hit advancing the index exactly once, and no further advance while contact persists.